The helper in Module1 that returns the current Unix time in seconds is called `cab`. That name says nothing about what it does, while its own doc comment calls it time(NULL). Every test item's countdown code reads as cryptic because of this. The helper should carry a name that matches its behaviour, with no change to how the countdowns work.

Module1.cab(int p_Null) returns DateTimeOffset.UtcNow.ToUnixTimeSeconds(), and its summary already describes it as time(NULL). Callers across the test items pass 0 as the null argument. In this file it is used twice. The countdown path in the m_UseTestTime == 1 branch subtracts m_IniTime from it and then from m_TestTime. The retry path resets m_IniTime from it when a stage fails. The comment above the countdown also names cab(0). I rename the method to time, which matches its doc comment. I keep the unused int parameter so that every call site stays a mechanical rename and the familiar time(0) form reads naturally.

Because this is a pure rename, every caller has to change at once or the build breaks. That includes the other test items' countdown and reset code and the comment here. A search for any remaining cab( call should probably still be done. Nothing changes at run time. Both the countdown and the retry reset still work in whole seconds. A build, plus a check that the countdown still decrements and resets on retry, covers it.